The uninstaller has three problems. When the registered uninstall string uses msiexec's install/modify switch ("/I{...}") instead of "/X{...}", it cannot extract the product code. It updates the message label and progress bar from a background thread. And when nothing is registered, Cancel is left disabled, so the window cannot be closed. Uninstall should work with either switch, update the UI on the form's thread, and keep Cancel usable.

Right now SplitUnInstallDBPatch splits the uninstall string on uppercase 'X' and takes the second piece. A "MsiExec.exe /I{GUID}" string has no uppercase 'X', so that lookup throws. I'll take the text from the first '{' onward and trim it, which gives the product code whatever switch comes before it. A string with no '{' still throws. The old code also set Control.CheckForIllegalCrossThreadCalls to false, then wrote labMessage, proBar and btnCancel from the DeleteSchedule callback thread. I'll remove that flag and marshal every control write through this.Invoke, including the final "Reboot" block. Turning the check back on without marshalling would just raise exceptions.

Cancel is disabled at the start and only enabled again at the last step (i == intCount). With intCount at zero, no step ever runs, so Cancel never comes back. Setting btnCancel.Enabled = intCount == 0 before DeleteItem fixes that. The uninstall test becomes a theory over "/X{" and "/I{". It rewrites the stored registry values, expects the same msiexec call either way, and records the thread id on each labMessage.TextChanged to check that every change happens on the test's thread. A separate test runs uninstall with nothing registered, clicks Cancel, and checks that the form gets disposed.